Creating a PDF from selected text breaks once more than one mail has been opened in a session. After one mail is closed and another opened, the next PDF can carry the wrong content. Each PDF should contain only the text selected in the mail currently open, so users can export several selections in a row.

Right now `DisposeObjects` runs on inspector close only when the inspector is a mail inspector. It releases `mailInspector` but leaves `wordEditorDoc` and `htmlEditorDoc` alive. A later selection can therefore read from the editor documents of an inspector that is already closed. I will call `DisposeObjects` when an inspector is activated, on every close, and in `OnSelectionChange`, and have it also dispose and null both editor documents. Rebuilding them on demand costs a little, but it is simpler than tracking which inspector each one belongs to. Separately, the body regex `<body[^>]+>` needs at least one character after `<body`, so a bare `<body>` never matches and the body is left unchanged. Changing it to `[^>]*` accepts the tag with or without attributes.

The existing test only opens item 1, so it never hits either problem. I will first export a selection from item 2, check that the PDF holds "is attached" and not "Our", then raise InspectorClose, open item 1 and repeat the old checks. Since two output files now exist, `OutFiles(office).Single()` no longer works, so each PDF is read by its expected name, such as "Carl Diaz_Offer.pdf".